In a trip's itinerary grid, the selection does not follow the item being worked on. If I edit an item and move it to an earlier day, the grid re-sorts and a different row ends up selected. The same happens after adding an item while another is selected. A toolbar Delete right after that can then remove the wrong item. After an edit or an add, the item I had selected should still be the one selected.

After the itinerary changes, the refresh code saves dgItineraryItems.CurrentRowIndex, rebuilds the table with ShowItinerary and RefreshdgItineraryItemsAndItineraryDetails, and then calls Select on that same row index if it is above -1. The rows are sorted by date, so an edit that moves an item to an earlier day, or an add that puts a new row ahead of it, changes which item sits at that index. The grid can also end up shorter than before, so the saved index may point somewhere else or past the end. GetSelectedItineraryItem and the toolbar Delete then act on whatever row holds that index.

I want to fix this by remembering the item, not the row. Before the rebuild I read the ItemId column from dtItinerary.DefaultView at the current row, and only when the index is within DefaultView.Count. After the rebuild I search the view for that id and select the row it is in now. If the id is empty, or the item is no longer there, nothing is selected, so there is no stale index to go wrong. Keeping the index and clamping it to the new count would avoid running past the end, but it would still land on the wrong item.

The test should edit the Rome trip's flight in row 3 so that it moves to an earlier date. It then checks the row order of dtItinerary and that GetSelectedItineraryItem returns F1. Next it selects row 2, adds a meeting, and presses the toolbar Delete. The trip should keep F1 and the new meeting, which shows that Delete removed the item that was selected.